The date and time helpers on the system-variable value class (creating a value from a date or time, and reading it back) use a bare `DateTime`. With other types now in the build, that name can stop meaning the standard .NET date type, and the file may not compile. These helpers should keep working with the standard type, and callers should not have to change.

Four members of `SysVar` name `DateTime` without qualification: `createValueDate`, `createValueTime`, `getValueAsDate` and `getValueAsTime`. They only pass values through to the `WgaTools` converters. Dates are boxed as an int under the LONG type code. Times are widened to a long under DWORD. The trouble is probably a name collision: another type called `DateTime` becomes reachable from `wga3.structs.values` through its imports or its enclosing namespaces, so the bare name is ambiguous or binds to the wrong type. I could add a using alias or drop whichever import brings the rival name in. Writing `System.DateTime` in each signature is the most local fix, though. It cannot be undone by later import changes, and it leaves the method bodies alone.

The signatures keep the same runtime type, so callers and the `WgaTools.convertDateToWgaDate`, `convertWGA3DateToDate` and `convertWGA3TimeToTime` calls should bind as before. I still need to check that those converters declare the standard type too, and whether any other bare `DateTime` remains elsewhere in this file. A test should round-trip a date and a time through the create and get pairs and check the values match. It should also check that the date goes out under the LONG type code and the time under DWORD.